In a dungeon run, when the cat pet's attack lands on an enemy that has little HP left, the enemy's HP can drop below zero. The HP text then shows a negative number. A pet's finishing blow should leave the enemy at exactly zero, and the HP text should read "0".

In CsDungeonManager, the first pet's attack subtracts the computed damage from playing_enemy.hp and then calls enemy_hp(). Nothing stops hp from going negative. The meeting flag also stays set, so the fight state carries on as if the enemy were still alive. CsGameManager's cat attack has the same fault. I'll clamp hp to zero and clear meeting in both places, right after the subtraction and before enemy_hp() refreshes the text. That keeps the display and the kill state consistent. The player's own attack path probably already handles death somewhere else, but that still needs a look. I'm not reworking it here. The pet path just needs to mirror a kill.

For the dungeon test, I give the cat level 1 and enter the dungeon. I wait a few seconds so the pet is active, then set playing_enemy.hp to 1 and click Pat_button 0. After that, enemy_text should read "0". The existing 30-second timeout checks follow afterwards. They pin down that the rest of the run's timing behaviour stays as it was.